When a Print-menu report runs for each selected case in a case list, the saved record of the report's query values does not say which case each run was for. Each printed report's saved values should keep the case it was run from, so a report can be traced back to its case.

Today LoadQueryFieldsFromItem copies the item's value into each matching query field and marks it with FieldValueSet. The field never remembers which item supplied that value. When the query is saved after printing, for example a CaseEvents report printed for a case, the entered value is the only thing available. The test I plan asks that lCase.CaseID comes back as the single QuerySave's EnteredValue. I'll set the field's SourceObject to pItem whenever the item fills it. That keeps the link in the one place every item-driven fill goes through, so each caller doesn't have to tag fields itself.

The clearing routine has to reset SourceObject to Nothing next to FieldValue and FieldValueSet. Otherwise a field filled for the previous case in a multi-row print keeps pointing at a stale object. When pKeepSet skips a field, its SourceObject probably should stay too, and it does, because of the Continue For. The query save code probably needs a look to confirm it actually records SourceObject. The test should print one report for one case and check that exactly one save carries that case's ID, with no messages raised.